The Fill helper in the Form21 tests takes a form argument that it never uses. Every call has to pass the form first and then the textbox/value pairs, so the form reference appears twice on each line. This is noise, and it suggests the helper does something with the form when it doesn't. I want the helper to take only the textbox/value pairs. Call sites should read as plain lists of which box gets which text. Test behaviour must stay exactly the same.

Right now Fill is declared with a leading Form21 parameter named f, followed by a ParamArray of objects. The body walks the array in steps of 2. It casts each even element to TextBox and assigns the following element to its Text. The f parameter is never read. Every caller writes something like Fill(f, f.TextBox2101, "30", …) even though each textbox already carries its owning form through the f.TextBoxNNNN reference. The extra argument is dead weight and slightly misleading.

The simplest fix is to drop the first parameter and leave the ParamArray as the only one. I could keep the parameter and actually use it, for example by looking textboxes up by name on the form. That would swap compile-checked member references for strings, though, and gain nothing. Removing the parameter also means a stray form object can now slip into the pair list by mistake. Without the leading parameter, the form would land in an even slot and the DirectCast to TextBox would fail. That is a reason to update every call site now rather than leave any behind.

The call sites to change are the big fill in the first scenario, the setup fill in the later CheckBox scenario, and the per-row fill inside its For Each loop over r. I'll search the rest of the test class for any other Fill(f, calls, since the change will not break the build if one is missed. No test needs new assertions. The existing assertions on values like "22.000", and on TextBox2143 against r(2), after PerformClick keep confirming that the textboxes still get filled correctly.